The dialog result enum has three names for one affirmative answer: Yes, YES, and Ok, with YES and Ok declared as aliases of Yes. Callers pick among them inconsistently, which makes the code confusing to read. The enum should have one affirmative name, and every dialog callback should compare against it.

In the player-turn state, the two special-attack confirmation dialogs check `result == DialogResult.Ok` before starting `Attack(AttackType.SpecialA)` or `Attack(AttackType.SpecialB)`. Any other result turns input back on. Because `Ok` is defined as equal to `Yes`, this works today. The problem is readability. Other managers use `YES` or `Ok` for the same value, so anyone reading the code might think these are separate outcomes. I want to delete the `YES` and `Ok` aliases from `DialogResult` and keep only `Yes` and `No`.

Once the aliases are gone, every reference to them fails to compile. So the switch to `Yes` has to happen here and in the ad-coin state, the enemy-turn continue dialog, the drop item manager and the alchemy manager, all at the same time. I'll search the whole project for any remaining uses. The numeric values stay the same, so behaviour doesn't change. A test only has to confirm that choosing Yes still triggers the attack and choosing No re-enables input.